When the credits run, the end-of-day-7 cleanup (TerminarDia7) tries to clear away day 7's people: the vagrant, Helena, Daniel in his Maria-dead variant, the investigating police officers, the first Daniel and Matteo, the manager, Park and the second Matteo. In the scene assembled from code none of these objects exist, so the slots it reads on Dias are empty and the credits path cannot run cleanly. Those characters need to exist in the scene, switched off until their day, so the credits and day-7 flow behave as in the game.

Right now the Scene constructor calls BuildIntro, BuildTutorials and BuildCredits and then sets up the saving indicator, but nothing ever builds day 7's characters. The day controller has fields for them: VagabundoD7, HelenaD7, DanielMariaMuertaD7, the PoliciasD7 array, primerDanielD7, primerMatteoD7, GerenteD7, ParkD7 and SegundoMatteoD7. They stay null. The credits end day 7 through TerminarDia7, which deactivates these objects, so it probably hits null references, or at least does nothing useful.

I'll add a BuildDay7 step right after BuildCredits. It uses the existing Npc<T> helper so each character gets its own dialog component (VagabundoDia7Dial, HelenaSecuestradaDial, DanielDia7DialMM, PoliciaInvDia7Dial twice, DanielDia7Dial1, MatteoDia7Dial1, GerenteDia7Dial, ParkDia7Dial, MatteoGoingDial). I pass false so each one starts inactive, because they shouldn't appear before their day. I'll place them in a row 20 units behind PlayerStart on z, spaced along x, so they don't overlap each other or the player. Nothing needs to reach them by position while they're off. I could leave the fields null and guard TerminarDia7 instead, but that would change day logic. Real objects keep that logic as it is and let later day-7 work use them. The two police officers go into an array because PoliciasD7 is declared as a collection. Whether TerminarDia7 expects exactly two is worth checking.

A test should run the credits or the end of day 7 and assert that Engine.Errors stays empty. It should also check that these objects exist, start inactive, and are still inactive after the cleanup. I also need to check that building them inactive doesn't run dialog setup early in a way that logs errors.